The cashier tests still leave three paths untested, even though they touch money and audit. The first is settling a room's bill with a member card. The second is the cancel-query screen, which should show who cancelled an order line and when. The third is the room tile, which should show the paid amount once a cash checkout puts the room in 收银. Member-card payment should take the amount owed off the card's balance and earn one point per yuan. Cancelled lines should be listed with the cancelling user and a current time. We want tests that pin all of this down.

Right now the cashier test class covers cash checkout. It asserts that the stored Pos record carries TruePayAmount equal to what was owed. It never looks at the room's tile on the home screen, and it never pays by member card or opens the 取消查询 screen. The helpers I need already exist but are private to their own classes. `Click` is static here, `Issued` is static in the member tests, and the card-swipe handler sits inline in the 储物卡点单 test in the order tests. I'll make `Click` and `Issued` internal. I'll pull the swipe handler out into an internal `CardRead(cardNo)`, so the new test and the order test use the same code rather than copies.

For the member-card payment, I issue a card "MP301" with 500 charged and open room 2 as 后结. I take the amount owed with `Owed`, then drive 买单 through `home.Menu`. The handler answers FMemberRead with the card first. When FRoomPosDetail appears, it selects "会员卡" in `cboxPayMode1`, which triggers the card read, and clicks `btnOk` inside BeginInvoke so the modal loop keeps running. After that the Pos record's SubSummary should read "会员卡:" plus the owed amount formatted to two decimals. I check the card through the UI by opening 会员管理 → 会员查询 and reading the grid's bound MemberCard. Comparing `CurrentAmount` and `CurrentScore` as a tuple against (500 − owed, owed) makes both expectations explicit: a point a yuan, under the default consumption-scoring setting. The member tests switch to 充值积分 just before a try/finally whose finally switches back, so that default should hold. Parallel test runs might still touch that setting, so this is worth watching.

For the cancel query, I open room 3, load its single order detail, and record `DateTime.Now` just before calling `Order_Cancel`, which must return an empty string. On the 取消查询 screen I find the row in `View1` by `OpOrderDetailID`, not by position, because other tests may leave cancelled lines behind. Column 5 should hold `_User.EmpName`. Column 6 is the cancel time, a nullable DateTime. I check that it lies between the recorded start minus one second and now. The second of slack allows for clock granularity in storage. Including the value in the failure message makes a null or wrong time easy to diagnose.

For the tile, the cash-checkout test gets a longer name and one extra assertion. The tile's Room should come to have TruePayAmount equal to owed, since a room in 收银 paints 实收 from that field. The refresh is probably asynchronous, so I wrap the check in `Dialogs.Until` instead of asserting at once. That avoids a flaky race, and the message prints the actual amount.

Each new test ends with `PutBack(room)` so the rooms stay usable for other tests. They use different rooms (1, 2, 3), which limits how they interfere with each other.

The tests should pin down the payment-mode label and amount in SubSummary, the card balance drop and point gain, the cancelling user and a current cancel time, and the tile's paid amount after cash checkout. Whatever production fixes these need, for example writing the cancel user or time, or updating the tile's TruePayAmount, still need checking elsewhere. These tests will show whether those behaviours are missing.